The voucher controllers are hard to read and maintain. The base URL setting is misspelled as VocuherApiUrl. The token-handling variables have names like bearerToken, bearerTokenresult, bearerTokendata, bearerReplace1/2 and charToRemove/charToRemove2 that don't say what they hold. Every endpoint URL goes into a variable called Categoryurl, even when it points at brand or relation endpoints. There are also leftover objects and DataTables that are created and then thrown away. Please clean this up across the voucher controllers so names say what things are. Runtime behaviour, requests and responses must stay exactly the same.

Right now each voucher controller follows the same steps. It posts a single form pair, TokenUserName as the field name and TokenPassword as the value, to VocuherApiUrl plus "get_token". It calls EnsureSuccessStatusCode, reads the body into bearerToken and deserializes it into bearerTokenresult. It pulls .token into bearerTokendata and strips '{' and then '}' through bearerReplace1 and bearerReplace2. The last string goes into a Bearer header for a second GET. In this file that GET targets "get_relation/category_product", and the URL sits in Categoryurl. The code works, but the names hide what it does, and the misspelled field name spreads into every file that builds a URL.

I'm renaming by meaning. The raw response body becomes tokenResponseJson, the parsed object becomes tokenResponse, and the extracted value becomes rawToken. The two brace characters become openBrace and closeBrace. The intermediate string becomes tokenWithoutOpenBrace, and the value that goes into the header is simply token. Each URL variable is named after its endpoint. Here that is categoryProductRelationUrl, and in the sibling controllers it is brandProductRelationUrl, brandListUrl and categoryListUrl. The comments that name these variables move with them, so "rawToken is null" and "appended directly to VoucherApiUrl" stay accurate.

I could collapse the brace stripping into a single call, or pull the whole token fetch into a shared helper, since every controller repeats it. I'm holding back on both. A helper would change structure across several files and mix a real refactor into what should be a pure rename. A single combined Replace would also be fine, but keeping the two-step form means the existing comments stay true. That includes the one in the brand controller saying both steps must run. I'll consider a shared token helper as a separate piece of work.

I'm also removing dead code that does nothing. The VoucherProducts respObj created before the foreach is never used here. The DataTable variables in the list methods are assigned new DataTable() and then immediately overwritten by the Categories call, so I declare each one directly from GetVoucherCategoryList, GetVoucherBrandList, GetVoucherProductList and GetCategoryProductMappingList. The stray double semicolon in the category controller goes too. Behaviour is unchanged. If the token property is absent, rawToken is still null and the Replace still throws. A null CategoryId is still passed through as before.

The base URL field is the part that reaches beyond this file. It is declared somewhere shared, probably a base controller or settings class, and I need to check that. The declaration and every reference must be renamed to VoucherApiUrl together. I also need to confirm whether the value is read from configuration by a key string. If it is, the key in config files must either stay as it is or be renamed consistently, so the deployed setting doesn't silently come back null. A project-wide search for "Vocuher" will catch any stragglers, including in other controllers not touched yet.

For testing, the useful things to pin down are the observable requests. With a stubbed HTTP handler, the token POST should go to the base URL plus "get_token" with the one form pair. The follow-up GET should hit the base URL plus "get_relation/category_product" with an Authorization header of Bearer and the token with all braces removed, so "{abc}" is sent as "abc". A non-success token response should still throw before any second call. The list methods should return the same rows as before for a given DataTable from Categories.